The test classes that boot the example game each carry their own copy of the boot sequence, and the copies have drifted. Some reset more of the static game state than others, so a test can depend on which test ran before it. Every test should start the game from the same clean state.

Today `Boot` in `HostTests` makes a fresh temp folder named "hosttests-" plus a GUID and writes a playerprefs.txt holding the given GameProgress. It then resets `Data.firstMenuLoad`, `wantsToMenu`, `cinema`, `setPlayerPosition`, `blockMenuInput`, `timersActive` and the timer lists, and boots a `GameHost`. It never sets `Data.sync` or `Data.interpreterWork`, but the menu tests' copy sets both to true. The story and room copies differ again. Because that state is static and the tests run one after another, a value left behind by an earlier test can carry into the next one.

I'll use the menu tests' version, which resets the most, as the single shared boot in the assembly-level test file. Each class then passes its folder prefix and prefs, and its local helper becomes a one-line delegate. That way the next flag added to the reset is added once, for every class. The shared version writes the prefs file only when prefs are non-empty. That is harmless here, because host tests always pass a GameProgress line. Room tests now get `timersActive` reset at boot as well. The existing assertions, such as the main menu showing the chapter buttons the progress unlocks, should then hold whatever order the tests run in.